After a hydra head recovers from a flinch, it vomits far more often than it should. It appears to run its regular vomit schedule and a fresh one started by the recovery at the same time. A recovered head should return to a single vomit cycle at its normal pace, so that flinching a head never makes the fight harder. A test should guard this.

When the flinch ends, HydraHeadFlinch clears the boss's isFlinching, re-enables the head, and schedules VomitPhase1 through Invoke with a random delay of .25 to 1 seconds. It never cancels whatever the head already had queued. Disabling a MonoBehaviour does not stop its pending Invoke calls, so the head's own VomitPhase1 chain probably keeps running through the flinch. Recovery then starts a second chain beside it, and each further flinch can stack another. The simplest fix is to call head.CancelInvoke() just before the new Invoke. That leaves exactly one chain after recovery and doesn't require tracking which phase was pending. CancelInvoke with no arguments drops every pending invoke on the head, not just VomitPhase1. I still need to check that HydraHead doesn't rely on other invoked methods that should survive a flinch.

The test builds a single-hydra setup and gives the head a vomit prefab, a face HydraBody that is its own bodyAbove, and a disabled flinch component. It damages the face, checks that isFlinching is set, waits until it clears, then counts HydraVomit objects over the next 360 frames. By the comment's timing, the first vomit comes .25 to 1 seconds after recovery and then one every 2.3 to 3.3 seconds, so one cycle should give two or three. A doubled schedule would push the count above that range.